In UIReceiveItemListItem.updateEquipmentIcon, the locals that receive equipment icon data have misleading names: atlasName holds a sprite name, portraitIndex holds a grade, and name holds the amount text. Rename them to match what they carry and the other icon call sites, with no change in behavior.

Right now the method declares atlasName, portraitIndex, name and subName, fills them by ref through CartonUnityHelper.CheckUIEquipmentIconInformation with the trailing false flag, and then passes name into the amount slot of UpdateIcon, with string.Empty in the last slot. Going by how the other icon callers use these positions, the values are sprite name, grade, amount text and name text. The local called name also hides the inherited MonoBehaviour name, which makes the amount-in-name mix-up easy to miss. I'll rename the four locals to spriteName, grade, amountText and nameText, the names the other icon callers are settling on.

This is a pure rename. The argument order, the false flag and the string.Empty last argument all stay exactly as they are, so the name label stays empty here on purpose. I won't pass nameText through, because that would change what the screen shows. nameText is still filled but unused, as subName was. To check, the receive list should show the same sprite, grade and amount label as before, with an empty name label.